Two game tests are too weak to catch real regressions. The crash test places cars close to the start, so the player dies before picking up any coins. It then checks the coin figures against the game's own running total, so a broken coin count or a broken save would still pass. The pause test never steers the player, so it cannot show whether pausing also freezes sideways movement. I want the crash test to collect a known number of coins and check exact values on the game-over screen, in saved prefs and on the menu. I want the pause test to prove that steering stops while paused.

The crash test calls Ride(5), seeds PlayerDistance with 3, and places cars at z -15, -5, 5 and 15 in lane 0.5f. It runs up to 250 frames until Data.CheckIfGameFail(). The coin checks compare coinsTxt with Data.GetCoinSingleRound() and PlayerCoin with 5 plus that value. Both sides come from the same code path, so a wrong count would agree with itself. With cars that close, the count is probably zero anyway, which makes the checks nearly empty. I want the middle lane's four coins collected before the crash. So I move the cars to z 60, 70, 80 and 90, past those coins, and I add a comment saying why. The car has to travel further now, so I raise the frame cap to 600. The loop still stops as soon as the game fails, so the bigger cap only matters if the crash never happens.

With four coins in hand, I can assert exact numbers: "4" in coinsTxt, 9 in PlayerCoin (the 5 the test starts from plus 4), and "$9" in the menu's coinTxt after NextBtn. The checks on distance and best record stay as they are. The risk in hard-coding these values is that they depend on the coin layout of the middle lane. If that layout changes, the test will fail loudly, and that is what I want from it.

In the pause test, I press rightArrow with a MOUSE_DOWN through Levels.Mouse before the ten warm-up frames, so the player is mid-steer when pause is clicked. I record Player.position.x along with the road position and speed. After 50 paused frames, I assert that x has not changed. That covers a gap the road check misses: lateral input that keeps applying while paused. The arrows already report not taking input while paused, but a button held down before the pause could still be moving the player. The resume part of the test stays as it is.